Every global quality report (séjour, séjour LAMDA, RSF ACE, RSF OQN including the dialysis report, and each FICHSUP and OQN FICHSUP family) is currently saved under a ".csv" name. That name is identical to the one used for the report's real CSV export, so one file can overwrite the other, and users who open the global report get a file whose extension does not match its HTML content. Each global report should be saved with an ".html" name, and the JSON, XML, CSV, detail and aggregate files should keep their names. The report code also needs one shared set of keys for supplementary-file types and export formats.

Each report family has a block of static file names in this models class. For most families the plain "Global" name and the "GlobalCsv" name are the same string. NomRapportRsfAceGlobal and NomRapportRsfAceGlobalCsv, for example, are both "rapport_global_rsfAce.csv". For RSF OQN, both are built as NomRapportRsfOqnBase plus ".csv". This holds for séjour, séjour LAMDA, RSF ACE, its LAMDA variant, FS RIHN, LAC, PPCO, SMUR, USMP, PCR, Vaccin, MonkeyPox, and the OQN RIHN, PPCO, PCR, Vaccin and MonkeyPox groups. The dialysis name "dia.csv" is different but has the same wrong extension.

The cause is simple. The global report is an HTML page, yet its name ends in ".csv". So the generated global report and the CSV export of the same figures point at one path, and whichever is written last wins. The file also opens in the wrong program.

I plan to change only the extension of each "Global" name to ".html" and leave the base names alone. That keeps the files grouped as before, and anything that finds them by prefix should still work. One alternative would be to point "Global" at the CSV name on purpose and drop one of the two outputs. I reject that because they are different outputs. Adding a suffix such as "_html" to the base name would also work, but the extension alone is enough to separate the files and is what users expect. I will not touch the Json, Xml, Csv, DetailCsv or AgregDetailCsv names. For RSF OQN, the existing comment notes that "global" stays in the detail and aggregate names, and that also stays as it is.

The report code needs fixed keys, so I am adding a few small constant groups next to the process codes. One group holds the supplementary-file type keys used to count report entries: RIHN, MONO for RIHN endoscopy, PPCO, PCR, VACCIN and MONKEYPOX, plus CTLRES as the name of the result file. Another holds the export format labels Json, Xml and Csv, and a third holds the label "Rapport" for a global report. Having these as constants keeps the strings consistent between the writers and the readers. I am also adding four read-only properties near repDruides that return "37060", "37131", "37567" and "38088" as text for the RSF ACE report. What those numbers stand for is unclear to me, so I am keeping them as plain named values and not building any logic on them.

What else has to change: the supplementary-file writers are moving to an awaited JSON writer, EcrireFichierJsonAsync, which replaces SerialiseEnJson. Their calls still use Models.McoInfos.Fichsup.FichierRegroup* names, so I need to check that those members still resolve once this Fichsup class is in place. I also need to find every reader that opens a global report by its "Global" name. Some probably expect CSV content or a ".csv" filter in a file dialog, and those should now use the GlobalCsv name or accept ".html". Any cleanup step that deletes old reports by extension needs the same check.

A test should confirm two things. For every family, the Global name must differ from the GlobalCsv name and end in ".html". After a run, both files must exist side by side with the expected content. For RSF OQN, the test should cover the names built from NomRapportRsfOqnBase and the dialysis name "dia.html". A further test should confirm that the new type and format keys produce the same strings the report writers already emit.